Every test currently has to end with its own check that the game logged no errors. Tests that leave that check out let engine exceptions slip by without anyone noticing. The play-a-level setup also exists twice, once in the play tests and once in the board tests, and the two copies reach the level differently. I want any game error to fail the test automatically, and one shared way for any test to start a level and get its board.

Today the base test class's Dispose only calls Engine.Reset and deletes the save folder. Whether errors fail a test depends on whether that test remembered to assert Engine.Errors is empty. The play tests do this at the end of each one, but nothing forces a new test to. I'll copy Engine.Errors into a list before Reset, since Reset probably clears it, and then assert the list is empty after cleanup. Cleanup runs first, so a failure doesn't leave the save folder behind. A test that expects an error has to remove it from Engine.Errors itself. I'll document that on Dispose. After this the per-test assertions are redundant, so I'll drop them.

Play comes from the play tests' version because it goes through the real flow: start, set the cleared level, OnStartLevel, choose boosters, EnterLevel. It also returns the board found through Node_0_0, matching the board tests' signature. I assume StartWith does the initial scene load those tests did by hand. The Find uses ?. so a missing board gives null instead of a throw. The old board-tests Play loaded GameMain directly, so the level-1 hub, win and out-of-moves tests depended on it. They need rework or another home, probably under the new flow and its different starting state.